The simple VOEvent document wrapper misbehaves when it is used more than once. Reading the XML property twice repeats the How, What, Citations and Why entries. Loading a second document keeps cached values such as RA, dates and parameter lists from the first. A target position given in a unit other than degrees is refused only on the first RA or Dec query and then accepted. Setting the observation time on an event whose time is in JD or MJD fails. A document should show only its own contents however often it is read, loaded or written, and refuse bad units every time.

Today the XML getter copies every non-null cached list into the model's group lists. These are _HowDescs, _HowRefs, _WhatDescs, _WhatRefs, _Params, _ParamGrps, _CitesIvorns, _CitesDescs, _CitesRefs and _Infs. Nothing is cleared first. The model already holds the groups it was parsed with, and each read of XML adds another copy. The setter refills _VO through FromXml, but it leaves _RA, _Date, the lists and the rest of the cache as they are. The RA and Dec existence checks parse the value into the cache, look at the unit only afterwards, and throw. On the next call the cached value is no longer NaN, so the check returns true without throwing. The ObsDateTime setter writes ISOTime.Text on a path that CreateTargetCoordsIf builds only when no target field exists. A document parsed with JD or MJD time has no ISOTime there, so the write fails.

For the getter, I can't just clear each whole group list. A cached list is null when that kind was never touched, and then the model's entries of that kind have to stay. So before each list is written I remove only the groups whose ChoiceSelectedElement matches it: "Description", "Reference", "Param", "Group" or "EventIVORN". Then I add the cached ones. A small generic helper walks the IList backwards and calls RemoveAt, so deleting does not upset the index. The Why inferences belong to one kind only, so there I can simply clear Inferences before adding the cached ones.

In the setter, before FromXml, I reset every cached field. _coordSys goes to "?", _ObsId to empty, and the coordinate and observatory doubles to NaN. The two dates go to DateTime.MinValue, and the description, author, reference and list fields go to null. These should be the "not yet read" markers that the getters test for. I still need to check them against the field initialisers so that no sentinel differs. If I miss a field, the stale-value bug stays for it. I also have to confirm that no other cached field exists beyond the ones I list.

For the unit check, I set _RA or _DE back to NaN just before throwing. That way every later call parses again and throws again. I prefer this to moving the unit check ahead of the caching, because it changes less of the parse path. The existing catch that returns false stays as it is.

For ObsDateTime, I create a new ISOTime when the TimeInstant has none, then set its text. The JD or MJD value in the model stays alongside it. Whether the getter then prefers ISOTime over JDTime needs a look, so that the value just set is the one read back.

Tests should cover three things. First, a Position2D in hours makes both RAExists and DecExists throw VOEventFormatException on two calls in a row. Second, loading one document and then another gives the second one's RA and a single parameter, and two reads of XML each hold exactly one Param element. Third, a document whose ISOTime is swapped for JDTime still reports ObsDateTimeExists, accepts a new ObsDateTime, and writes that time out as ISOTime.